The sensor table object and the sensor class each expose a second set of names for data they already hold. The table object offers Path, EUValues, Sensor, SetSensorTypeWrite, SReference, SActual and Values. The sensor offers Number and Name. Each of these only forwards to an existing member, so readers meet two names for one value and have to work out that they are the same. I want one name per value, and the sensor table reader and the sensor table window should keep working on those names.

Today the table object wraps its fields in forwarding members. Path reads and writes FilePath. EUValues and Sensor both return SensorObject, and Sensor is read-only and carries the same name as its type. SetSensorTypeWrite only assigns Table. SReference and SActual return Table.ADWert and Table.NormVolStromMitFaktor. Values zips those two arrays into a new list of reference/actual pairs every time it is read. On the sensor class, Number forwards to Key and Name forwards to _Value. None of these hold state of their own. The comments call them "the names the sensor table reader uses", which is the whole reason they exist. The cost is that two spellings can drift apart, and the Sensor property shadowing its type is hard to read.

I could keep the aliases and mark them obsolete. That would still leave two names to choose from, so I am removing them outright and keeping FilePath, SensorObject, Table, Key and _Value as the only way in. ParamName stays because it computes something: it groups the window's choice buttons per sensor.

Every user of the old names has to move over. That includes GetLuftSensTable, which MainWindow now calls once the window is loaded, and SensorTableWindow. The compiler only catches code references. XAML bindings to Path, Values, Name and the rest are strings, so I still need to search them by hand. Values also zips to the shorter array and fails on a null Table, so whatever replaces it in the grid needs the same care. To check the change, I want a clean build and a run where comboBoxG fills after load. The sensor table window should list its rows, and the output should show no binding errors.